Several spots in the tree-handling code cast `treeView1` to `MWTreeView` before calling `Sort()` or `Nodes.Find(...)`. The related form code has the same kind of redundant casts on a currency manager, a button's data bindings and combo-box item arrays. These casts add noise and hide the real types. The code should read cleanly, with behaviour unchanged.

In the tree code, `treeView1` is cast to `MWTreeView` at four call sites. One is after cloning a node into `destSlozka`, where `Sort()` is called. The other three use `Nodes.Find`: one in `UpdateSpotrebicNode`, and two where the customer node and the folder nodes are resolved by their "Z" and "S" keys. Calling `Sort()` and `Nodes.Find` directly on `treeView1` works as long as its declared type is `MWTreeView` or a `TreeView` that has those members. That declaration probably lives in the designer file, and I still need to check it before dropping the casts. If the field is declared as `MWTreeView` and that class has its own `new Sort()`, the call binds the same way with or without the cast. If the field is a plain `TreeView`, removing the cast could change which `Sort` runs. So the declared type is the real edge case here.

The sibling changes follow the same pattern. `mERENIBindingSource.CurrencyManager` is already a `CurrencyManager`. `btnSpoLimity.DataBindings` is reachable without the upcast to `Control`. `arrFlagRizo` and `arrPrurez` can go straight to `AddRange`, provided their element types convert to `object[]`. No logic changes, so the build compiling cleanly is the main check. A quick manual pass should confirm three things: moving a spotřebič re-sorts the tree, updating a node still finds it by its "P" key, and the folder path lookup still returns the right node.